The battle logic module no longer builds against the current shared enum and type definitions. The hero helper file still uses older names for the public-enemy side, for the damage-influence condition values and for the hurt operation type. Callers also want to call the per-hero helpers (system-NPC check and the damage-influence accessors) directly on a hero. I want the file brought onto the current vocabulary with no change in battle behaviour: friend checks, side lookup, influence matching and the hurt records sent to the client must all work as they do today.

Right now the helper file mixes vocabularies. IsFriend and the side-to-list lookup test against BattleSide.Npc. The damage-influence matcher switches on DamageInfluenceCondType values. Every hurt record built here (soul-link hurt, shared damage, the heal paths, the pandaHealChain heal, the bear hurt and the object-initialiser hurt) sets its type from OperIndex.Hurt. These names probably no longer match the definitions the rest of the code uses. Other files in the same module are being moved onto the same set at the same time: CSOpType.Hurt for hurt outputs, BattleIOType for buff outputs, SpellCastPosType and SpellCastTargetType for cast checks, and int-cast BattleSide values for spawning. So this file has to move with them, or the module stays broken.

The mapping needs care. The public-enemy side becomes BattleSide.AllEnemy, and side lookup for it still returns battle.pubEnemy. fightSide and node.cond are compared as ints, so each enum needs an explicit int cast. The condition values map as None to none, HeroObjId to targetId, and HpRateLessThan to targetHpLessRate. The hurt op type becomes CSOpType.Hurt in every place, so the client sees one consistent hurt kind. I also want to check that the numeric values behind these names line up with what the configs and the client expect. If AllEnemy or targetHpLessRate carry a different number than the old names did, the logic would compile and still misbehave.

I also make IsSystemNpc, GetDmgInfluenceFactor, AddDamageInfluence and RemoveDamageInfluence extension methods on BattleHero by marking the hero parameter with this. HeroEnterMap gets the same treatment on BattleObj in another file. Existing static-style calls such as GetDmgInfluenceFactor(hero, infType) inside AddDamageInfluence still compile, so nothing inside this file has to be rewritten. Callers elsewhere can then write hero.IsSystemNpc(). I could add alias members that keep the old enum names alive. I'm not doing that, because it would leave two names for one meaning, and the other files in this change already use the current names.

Several edge cases have to keep their exact behaviour. In IsFriend, a hero compared with itself (same objId) still returns true before the side test runs. Two different heroes that are both on the all-enemy side must still never count as friends. In the influence matcher, a node whose cond is none never matches. The targetId case still compares other.objId with condParam1. The HP case still uses a strict less-than against BattleHeroExt.GetHpRate, which is a per-mille rate. In the heal paths, the hurtType = 1 marker and the RemoveBuff calls are left alone; only the op type's source changes.

Beyond this file, I still need to look through the project for remaining uses of BattleSide.Npc, OperIndex, DamageInfluenceCondType and the older spell-cast enums. Any place that stores these conditions in config data probably needs a check that its numbers match the new enum. Because the helpers are now extensions, call sites that would read better in extension form can be switched over gradually. That is optional.

Tests should pin down the following. IsFriend returns true for the same hero, true for two different heroes on SideA, and false for two different heroes on the all-enemy side. Side lookup for AllEnemy returns pubEnemy. The influence matcher returns false for none, matches on target id, and at the HP threshold returns false at equality and true just below it. Every hurt record produced by the soul-link, shared-damage, heal, pandaHealChain and bear-hurt paths has type equal to (int)CSOpType.Hurt.